Several time-attendance enums in the Fentevo.Domain.TA namespace do not recognise status and type names that the system still encounters. Examples are request and cancellation statuses, interval and data-source kinds, daily-sum types and import-command operations and results. Names such as "CancelRequested", "WORK", "worktime" or "ImportCommandResultOk" cannot be mapped to a member, so that data is rejected or misread. Every one of these enums should accept the names in use, including differently-cased spellings of existing members. The integer value of every existing member must stay exactly as it is, because stored data depends on it.

Today these enums carry only a small set of members. The request status enum stops at Rejected_Middle_Addressee, which falls right after the explicit Pending_Middle_Addressee = 10. The approval enum has only Pending = 0 and Approved = 1. The interval-type enum ends at Standby. The import result enum runs from FAILED = -1 up to OK = 2. Any other name, and any spelling that differs from the declared one (APPROVED, STAND_BY, standby, PARSED), has no member to land on. The names these enums are built from probably include ones outside that set, so mapping such a name onto a member fails or falls back to a default.

The fix is to widen each enum so that every name is a real member. I split the names into two groups. Some names are only another spelling or synonym of something already there, such as APPROVED, PENDING, REJECTED, PendingCancellation, STAND_BY, standby and PARSED. I make these aliases that point at the existing member, so they share its value and need no new meaning. Names with no existing counterpart, such as Revoked, Lunch, Modify or ImportCommandResultOk, get their own member. Some enums have no existing counterpart at all and get only new members; TADailySumType and ShiftTypes are examples.

I do not change how names are looked up, for example by switching to case-insensitive parsing or adding a hand-written lookup table. Case-insensitive parsing would not help with true synonyms like PendingCancellation for Pending_Cancellation. It would also not help with names that mean something new. Declared members also keep the enums as the single place where valid values live. A mapping table spread across callers is easy to let drift.

Keeping the existing numbers fixed is the main constraint. Every existing member keeps its place at the front with its implicit or explicit value. Every new member goes after it, either with an explicit number or as an alias of another member. So nothing shifts. Where the enum's first members are not in front of me, I have to check the explicit numbers against them. In SaldoTransferRequestStatus, CanceledByUser = 2 and Requested = 3 have to be compared with the implicit values of the members before Canceled, because they may coincide with an existing member. In the same way, AutomaticStatistic = 8 assumes EBolImport is 7, and None = 6 in the period-type enum assumes Daily is 5. I also have to check that no new name repeats an existing one exactly, and that names differing only in case, such as accepted and Accepted in different enums, or RawData and rawdata, stay distinct as intended.

Aliases have one side effect. When a value has several names, turning it back into text may give any one of them. So code that writes these values out as strings, or compares the strings, should be checked and probably switched to comparing values. Similar widening is under way in other enums of the solution, and some of those namespaces are being renamed to Fentevo.FentevoLib. Any references to those namespaces need updating along with this.

A test should parse each newly supported name and get the expected member. It should check that each alias equals its target, for example STATISTIC equals Statistic, WorkTime2 equals Worktime2 and PENDING equals Pending. It should assert the numeric value of every member that existed before, such as Pending_Middle_Addressee = 10, Approved = 1, FAILED = -1 and OK = 2. Finally, it should confirm that no new explicit number collides with an existing member by accident, especially in SaldoTransferRequestStatus.